Creating a document that has no workspace fails while it is being added to the user's recent items, because that step reads the workspace title unconditionally. Document creation should still complete and record the recent item, just with an empty workspace title.

In CreateDocumentCommandHandler, once the document is saved and the DocumentCreated analytic event is written, the handler sends an AddRecentItemCommand. It builds that command from document.Workspace.Title with no null check, so a document with a null Workspace throws there. The comment above the call even says that the null-conditional fallbacks further down do not protect this line. The metadata save and analytic event have already run by then, so the failure happens partway through the work. A null Workspace is probably valid for some documents, so the fix belongs here and not in the callers.

I want the smallest change: use document.Workspace?.Title ?? "" so the recent item gets an empty workspace title. That matches the null-conditional style the later code already uses. I'll also update the comment so it no longer says a null Workspace throws on this line. A test should create a document with a null Workspace and check that AddRecentItemCommand is sent with an empty workspace title. A second test should check that a document with a workspace still sends its real title.